The drawing and temp-data types (`DrawModel`, `TempData`) live under the `DalneTo.LormeDor` namespace, which is unclear and out of place next to the other data classes. They belong under `DalneTo.Data`, and every caller should still build and behave the same once they move.

Right now this control's constructor builds its `BorderPen` and `TextBrushes` through fully qualified `DalneTo.LormeDor.DrawModel` calls, passing `DrawModel.BaseColor` and the control's `ForeColor`. Other callers reach `DalneTo.LormeDor.TempData.Instance` the same way, either fully qualified, through a `using DalneTo.LormeDor;` directive, or through a short `LormeDor.TempData` path inside the `DalneTo` namespace. Once these types are declared in `DalneTo.Data`, every one of those references breaks, so each has to be fixed in the same step.

I'll keep the fully qualified style here and just swap the namespace to `DalneTo.Data.DrawModel`. That is the smallest edit and doesn't depend on this file's using directives. Files that already import `DalneTo.Data` only need the stale `using DalneTo.LormeDor;` dropped. Spots like `LormeDor.TempData.Instance.Variance` become plain `TempData` if `DalneTo.Data` is already in scope there, which still needs a look. Behaviour should stay the same, because only names move. What to check is that the solution compiles with no remaining `LormeDor` references, and that this control still paints its border and text as before.